Stored numbers (trip counters, profile values, fuel economy figures) are written and read in a culture-independent form, but each file decides this on its own by naming the invariant culture directly. I want one shared project-wide definition of the number format for persisted data. Then writers and readers cannot drift apart, and files written on one machine still parse on another with different regional settings.

Here, saving trips appends lines of the form end/ID=value. The value is formatted with CultureInfo.InvariantCulture. When reading back, long.Parse and double.Parse are given the same culture. Lines without a slash, or with the last '=' before the slash, are skipped. Values for trips ending in the same millisecond are summed. The profile's GetDouble/SetDouble and the fueling Number/Economy helpers repeat the same pattern. So the format is spelled out in several places, and every file needs the System.Globalization import only for that. I'll route all of these calls through the shared format provider the project already has (UC.DNF) and drop the import. I won't change the thread culture globally, because that would also change how numbers look in the UI.

The main risk is compatibility with files already on disk. UC.DNF probably has to format like the invariant culture: '.' as the decimal point and no group separators. I need to confirm that before relying on it. The end timestamp is still joined by plain string concatenation, which is unchanged here. A test should run under a comma-decimal culture and check three things: a written trip line parses back to the same value, a line written in the old invariant format still reads correctly, and same-millisecond entries still add up.